When a document line references an origin document, the posting can fail or report a spurious "not found" message even when the raw origin code is used correctly. Separately, the taxa article associated with an article is never returned, so lines that need it get nothing. Both should behave correctly when documents are published to Sage.

Right now pGetArtTaxa always returns an empty string, so any caller that adds a taxa line for an article never sees one. I want it to read the article through a new SageBGCOApi10.Artigos object. If Ler returns nonzero, it returns "". Otherwise it returns ArtigoTaxa. An empty result still means "no taxa", so callers keep their current meaning. I assign BusinessArtigos rather than a local, which probably matches how the other lookups in this class use that field. I should check that no caller depends on BusinessArtigos keeping an earlier article loaded.

In the origin-document block, the DOCERP lookups go through cDriver. When they find nothing, they can leave a not-found message in sMsg, even though the code falls back to the raw code. That leftover message can later be read as a failure. pRecibo already clears sMsg at this point, so I clear it here too, right after sOrigDoc is settled. Tests should cover two cases: a line whose origin type has no mapping still publishes with an empty sMsg, and an article with a taxa article yields that code.